Hitting an entity currently fails: its `ReceiveHit(CombatInfo)` just throws NotImplementedException. I want a hit to do everything it should. Fill in the missing hit context, let the registered damage modifiers adjust the hit, raise the damage-received event, and reduce health. A death should be announced globally, and an entity that is already dead should ignore further hits.

Right now `ReceiveHit` has no body beyond the throw, so any combat path that reaches it crashes. I'll get the `Entity` from the local locator and its `HealthService`. If `HealthPoints` is already at or below zero, I return at once, so a corpse takes no damage, fires no events and cannot die twice. If the info has no victim, I add a `ParticipantsInfo` with this entity and the existing culprit. If it has no `LocationInfo`, I use the entity's position. Info the caller already supplied stays as it is.

Then each modifier in `damageReceivedModifiers` runs in turn, each one's output feeding the next. I iterate over a `ToList()` snapshot so that a modifier which unregisters itself during the loop doesn't break it. After that I raise `DamageReceivedEvent` and call `Harm` with the damage points, or 0 if there is no `DamageInfo`. If health is now at or below zero, I invoke `EntityDeathEvent` on `GlobalEvents`.

Tests should cover these cases: the event fires exactly once per hit, death fires exactly once even when hit again afterwards, the defaults get filled in, modifiers apply in order, and a missing `DamageInfo` does no harm.